The project folders are renamed and lose their numeric prefixes: "004_Integrador" becomes "Integrador" and "005_MiveMex" becomes "MiveMex". The form tests still build paths with the old names, so they can no longer find the source files they scan. They need to point at the new folder names so the suite keeps checking the screens.

The form tests start from Raiz() and combine it with hard-coded relative folders. One test walks "004_Integrador/src" and "005_MiveMex/src" and collects every .cs and .xaml file. The parameterised test, CadaCampoQueOSalvarValidaTemRegraEBindingNoModeloDaTela, reads each screen's .xaml.cs and .xaml from "004_Integrador/src" and matches the Control[] array passed to Validation.Validate. Once the folders are renamed, Directory.GetFiles and File.ReadAllText fail on paths that no longer exist. So the fix is to change the string literals to "Integrador/src" and "MiveMex/src".

I am keeping the fix to renaming those literals. I am not adding a shared constant or helper. The database fixture BancoVazio gets the same literal rename, from "005_MiveMex" to "MiveMex" in its connection_string.json lookup. Its doc comment changes too. Raiz() itself probably needs a look in case it searches for a marker under the old names. A useful check is to run the suite and confirm each screen in the InlineData still resolves, and that the file walk still finds files in both src trees.